Two player-state tests, one for the IAP gift pay line and one for the review-home money labels, set up the main player by constructing a bare Obj_MainPlayer and assigning it to the object manager. That skips the normal scene entry. The tests should get their main player through the same server-driven scene entry the game uses, so they exercise real behavior rather than a hand-wired object.

Right now AttributesAndServerConfigReachTheIapGiftAndItsPayLine and MoneyReachesTheReviewHomeLabels each begin by assigning a new Obj_MainPlayer to Singleton<ObjManager>.Instance.MainPlayer. That bypasses whatever the client does when the server puts the player into a scene. So the object may be missing state that later messages like GC_PLAYER_BASEATTR and GC_UPDATE_MONEY, or the IOSTiShen UI, depend on. It also means these tests rely on internals instead of the message flow the rest of the suite drives through m_Server. StartTests already has an EnterScene helper that takes the server and a scene payload fragment. Calling it with "\"sceneclass\":2" should put the client into a scene the way a real session does, and it probably creates the main player along the way.

Once both tests use the helper, nothing else in the file needs Games.LogicObj, so I drop that using. Sceneclass 2 is my choice for an ordinary scene. I should check that it doesn't trigger anything that hides the IOSTiShen UI or overrides the server config. The tests' existing assertions stay as they are: the VipLvl and NewIapGiftId waits and the BangYuan and YuanBao label text. Those assertions now also confirm that scene entry produced a usable main player.